The clock selector control loses its highlighted selection whenever it repaints, for example after being covered, minimised or resized. Only the first paint after the value is set shows the bold hours and circle. Setting the value while only a start hour is chosen also goes wrong: the new hour becomes the end of the old selection instead of starting a fresh one. The control also leaks GDI resources on every paint and border draw, and never releases its image, fonts, brushes and pens. The selection should survive any repaint, a new value should always replace a half-made selection, and no drawing resources should leak.

The paint handler redraws the stored selection only when `m_clockSet` is true. That flag is cleared at the end of every paint. So only the paint right after a ClockSet shows the bold buttons and the circle. Any later invalidation repaints just the background and plain numbers, and the selection seems to vanish. The simplest fix is to also redraw when a selection exists, which I test as `m_startPoint >= 0`. The flag can still force a redraw, and it is still cleared each time. The comment beside it has to say the selection is now redrawn on every paint. Index 0 has no number, so the inner `m_startPoint > 0` guard on the bold button stays as it is. When the start is 0, only the circle path runs.

In the value setter, the else branch calls SetPoint(value.X) on the current state. The comment says that when only a start is set, X is taken as the end. That is why assigning a new value while a lone start exists extends the old selection. I would rather not rewrite SetPoint, because clicks probably depend on its start-then-end behaviour. Instead, the setter first completes the lone start by setting `m_endPoint = m_startPoint`. The state is then a completed span, so SetPoint treats X as a new start, and Y (when positive) as its end. This applies only when `m_startPoint > 0 && m_endPoint < 0`. A lone start at index 0 is not covered. Whether that case can happen through clicks still needs a look.

The resource leaks are plain. The paint path creates an ImageAttributes and a red Pen per paint and never disposes them, so both go into using blocks. DrawBorder calls CreateGraphics and makes a Pen and drops both, so both are now wrapped. The method that ends by drawing buttons with `m_boldFont` and `m_redBrush` works on `_this`, which is probably a Graphics it got from CreateGraphics. I dispose it at the end. I still need to check that no caller passes in the paint event's Graphics there, because disposing that one would be wrong.

Dispose(bool) currently frees only `components`. In the disposing branch I release `m_clockImage` (and set it to null), the two fonts with null checks, and the three brushes and two pens. The brushes and pens get no null checks, on the assumption that they are always created. I should confirm that at their declarations, or add guards.

Tests should cover several things. Invalidating the control after setting a value still paints the selection. Assigning a value while only a start is set produces the new X..Y selection with nothing left from the old start. A value with Y ≤ 0 leaves X as a lone start. Repeated paints and DrawBorder calls do not grow the GDI handle count. Disposing the control twice, or a control that never loaded its image, does not throw.